The tests for the general data of a new drilling do not cover enough. Today they check only place, coordinates and remark. The drilling company, with a name such as "Bau&Co", and the from and to dates also need to be saved when the form is left and shown again when it is reopened. A second new drilling created in the same run must be leavable forward to the layer form without any message. A word-list value containing "&" must be written escaped, offered again after a restart, and removable. Each of these is a place where user data could be lost without anyone noticing.

The round-trip test for a new drilling in P1/B1 currently fills place, coordinates and remark. It leaves the form backwards with btnFrmPrev, expects no messages, reads B1.xml and checks that the fields come back. It never touches txtBohrFirma or the two date pickers. A value with an ampersand is the interesting case for the company, because the data ends up in XML and "&" is the character most likely to be written raw or lost. So I fill the company with "Bau&Co" and set pickerFrom and pickerTo to a fixed date, 15 December 2025. After reopening, I assert all three come back unchanged.

The same test should also cover a second new drilling in the same run. Leaving the first drilling works, but state left over from it, such as a flag that this is a new drilling, could get in the way of the next one. I go back to FrmDrill and add B2 through btnLocationAdd, answering the prompt with Program.Enter. I select B2, go forward, and press btnFrmNext on the generals form. The test then requires that p.Messages stays empty and that FrmLayer opens. This moves forward, while the first part moves backward, so both exits get covered.

For the word lists, the test currently enters a random place, leaves the form, and checks Ort.xml. It then reopens the generals form through FrmDrill and clears the field. That only shows that the in-memory list was updated during the run. The claim I care about is that the file is read back at the next start. So I quit the program, start a new one on P1, and open a new drilling B1 again. Only then do I press btnWbOrt and expect the place in FrmSearch's list.

I put an "&" into the random place name for the same reason as the company field. The file check must therefore look for the escaped form, so I keep a stored string with "&" replaced by "&amp;". Both the Contains check after saving and the DoesNotContain check after killing the entry use that stored form. Looking for the raw text in the file would fail even when the escaping is correct. The search list, however, must show the unescaped place, and the test asserts exactly that.

Other test files change along with this one, in GPS, project and library tests. If any of these new checks fails, I still need to look at how the generals form writes and reads the company and dates, and at how the word list files are escaped. Restarting inside the test relies on p.Quit leaving things clean enough for a fresh Program in the same process.